The Individual ID Tones feature section of the conventional system code is hard to read because almost every statement carries explicit casts that add nothing. Casts appear on `this`, on the literal 0 for the user view, on converters, on nulls, on constraint assignments and on dependency arguments. Sibling feature sections are getting the same tidy-up. The wanted outcome is code that says the same thing without the noise, and the behaviour must not change. Every field must keep the same construction, ranges, transfer order, view, constraints and dependencies, so that data transfer and editing work exactly as before.

Today the section builds three fields: the QuikCall II tone name, the frequency and the code. Both `Init()` and the producer-fields path construct them, and each constructor call wraps some arguments in a cast. `this` is cast to `FeatureSection`, the converter to `IValueConverter`, the trailing nulls to `string`, and `DifferentiatedUserView` is assigned `(DifferentiatedUserViewType)0`. `SetConstraints` casts each `ConventionalSystemConstraints` member to `StateConstraint`, `ValueSetterConstraint` or `ListItemStateConstraint`. `SetupDependencies` casts every argument to `IAcpField`, and `GetFeature` starts from `(IAcpRecordset)null`. None of this carries meaning. It only hides the values that do matter, such as the 2885 to 30860 frequency range, the transfer orders 202 and 203, and the -1 on the name.

My plan is to drop the casts and leave every value and call order exactly as it is. For the enum, the literal 0 converts implicitly to any enum type, so assigning plain 0 gives the same value. Other sections are moving toward named members such as `SeldeTro.DifferentiatedUserViewType.None`, and that would read better. But I would have to confirm which member equals 0, so for now I keep the literal and leave the value obviously untouched. `this` is already a `FeatureSection`, and a newly created converter already implements `IValueConverter`. The fields' own types probably already implement `IAcpField`.

The risky spots are overload resolution and method-group conversion. The `AcpCustomRangeField` constructor is called with two bare nulls in both places. In `Init()` those nulls follow the explicit range. In the producer-fields path they come right after the label, with no range. If any overload takes a different reference type in those positions, untyped nulls could become ambiguous or bind to a different constructor. I need to check the overload set and confirm both calls still pick the same one. The same goes for `AddDependentObject`: if it has an overload taking `object` or a more specific field type, removing the `IAcpField` cast could change which one runs. For the constraint assignments, the property types must match the delegate types that were being cast to. If the constraint members are method groups, the compiler still converts them implicitly. If they are delegate fields of another type, dropping the cast would fail to compile, which I would notice at build time.

I am also dropping the `this.` qualifier on the arguments in `SetupDependencies`. This is only correct if no local or parameter there shares a field name. The only local is `conventionalSystem`, so the bare names still refer to the fields. I keep the existing comments as they are, because they describe behaviour that does not change. That includes the sync pair `conSyncFreqtoCode` / `conSyncCodetoFreq` and the note that the producer-fields path omits the explicit range.

Beyond this file, the same clean-up is happening in sibling sections. I should make sure the shared types these files rely on keep the members and overloads that these casts used to select. I won't change those types here.

A test should pin down that nothing observable moves. For each field it should check the constructed type and id, the range bounds and step on the frequency, and the `DataTransferOrder` values -1, 202 and 203. It should also check `IgnoreOnCompare` on the name, `ShowHexValue` false on the frequency, and a user view equal to 0. It should cover the constraint delegates attached in `SetConstraints` and the dependency registrations between system type, call format, frequency and code. Most of all it needs to confirm that the no-range constructor in the producer-fields path still produces the default bounds.